The screen description used to check play is too thin. It shows where the orb is, but not which light sprite it wears or how big its aura is. It gives no cave gap, no colour for the light orbs, and it lists only looping music, so sound effects never appear. The orb's light sprites are also named light0 to light5, which says nothing about colour. I want the description to show all of this, and the sprites named after their colours, so a reader can tell what the player sees and hears.

Right now the orb is set up with two lists of six blank sprites, made from Enumerable.Range(0, 6) and named "light" + i and "lightScale" + i. A few lines further down, the RandomLightController's lightObjects are built from a literal array of colours, "blue", "pink", "yellow", "red", "orange", "green", each named "light_" + color and tagged "enemy_" + color. So an index into the orb's sprites stands for a colour, but nothing in the name says which one. A test that sees "light5" after the green orb is eaten has to know that 5 means green. I want the orb's sprites named after their colours instead, in the order changeLightColor indexes them. I believe that is this same colour order, but I'll check it against changeLightColor before relying on it.

The simplest fix is to pull the colour array out into one local, colors, and build both orb sprite lists from it as "light_" + color and "lightScale_" + color. The lights controller can then select from the same array instead of repeating the literal. Keeping a parallel index list with a lookup table would leave two lists to keep in step. One array ties sprite names, light orb tags and light object names together. The existing JobTests assertions that expect "light5" and "lightScale5" on Ball and Scale need to become "light_green" and "lightScale_green".

Describe now writes the scene name, the orb position, the shown objects with alpha and image sprite, the light orb positions, the non-empty texts, and any AudioSource field on AudioController that is both looping and playing. When the orb exists, I'll add its SpriteRenderer sprite name and its aura, which is the local x scale of the CollisionController's scaleObject, to two decimals. I'll also add a cave line. I'll pick the object tagged "stage" whose x is within 34 units of the orb, take the collider bounds of its children tagged "wall", and report the open gap as running from the lowest wall top to the highest wall bottom. If no stage is close enough, section is null, the null-conditional leaves walls null, and the line is skipped. The 34-unit window is my guess at half a section's width and is worth checking against how stages are spaced.

The light orb line should carry the colour too. I'll strip "enemy_" from the tag and write it before the position, so it reads "green (x, y)" rather than a bare position.

For audio, only looping sources count today, so a collision sound effect is invisible. I'll sort the playing sources into two builders, music for looping and sounds for the rest, and append both. A one-shot that is still playing when one screen is described would turn up again on the next screen, even though in real play it would have ended by then. So I stop non-looping sources after listing them. That gives Describe a side effect on audio state. I accept that because Describe is only meant for these screen checks, and I'll say why in a comment. The summary comment needs to list the new parts as well.

A test should check the renamed sprites after the green collision, which the JobTests change already covers. It should also check that a screen taken right after a collision lists orbCollisionSE under sounds and not under music, and that the next screen no longer lists it. The orb line should carry the expected sprite name and an aura value that matches the Scale object's scale, and the light orbs should print their colours.